In the settings dialog, the Easy Timer tab's "current position" button fails when the timer window sits far to the right or near the bottom of the screen. Its X/Y fields apparently cannot hold such values, so the dialog breaks instead of filling them in. The Calendar and Stopwatch position fields need the same fix. Any position on the primary screen should be accepted and saved.

Right now the Environment constructor raises only updClockPosX and updClockPosY to the primary screen's Right and Bottom, and it does this before any tab loads. The comment explains why: assigning a NumericUpDown Value above its Maximum throws. The Calendar, Easy Timer and Stopwatch position fields keep whatever Maximum they were given at design time. So when btnEasyCurPos copies a large window Location into updEasyPosX/Y, the assignment can throw. I will give all four X fields one shared Maximum and all four Y fields another, in the same place. I will wrap the screen bound in Math.Max so that a design-time Maximum larger than the screen is never lowered. That way a smaller screen cannot make a previously valid stored value fail to load.

The existing SettingsDialogTests case moves the timer to (321, 123). That is probably within the old limits, so it never hits the failure. I will move the timer to (1100, 900), a spot the old limits are unlikely to cover. Then I check that the current-position button fills updEasyPosX/Y with 1100 and 900, click btnSetup, and check that after btnExit_Click the ini TIMER POSITION entry reads "2,1100,900,1100,900,0". This test probably relies on the test machine's primary screen being at least that large.